Several fields in the pulse analysis code of the data acquisition form have names that describe something other than what they hold. The running velocity sum is called a power spectrum, the integrated displacement is called a phase spectrum, the raw copy of the loaded samples is called "filtered", and the largest sample, its index and the trimmed window length carry channel-style names. This makes the integration and peak search hard to follow and easy to break. Each field should be named for its actual contents, with the analysis results, plots and text boxes left exactly as they are.

The analysis routine first scans hanningWindow for its largest positive sample. It stores the value in lastReading and the position in selectedChannel, and both start at 0. That value is then used as the half-height threshold when finding the pulse rise. lastChannel holds the length of the pulse window, rounded down to whole blocks of 256 samples, or the full series length on the path that aliases scaledSamples to hanningWindow. powerSpectrum receives a running sum of scaledSamples times StandardGravity over sampleRate, which is a velocity. phaseSpectrum receives the running integral of that velocity, times 1000, over the window, which is a displacement. Elsewhere, filteredSamples is filled with the raw values read from file and later copied into unfilteredSeries before filtering. previousSamples holds the time values that become the X axis of the curves.

The problem is only naming. None of these fields is a spectrum, a channel or a filtered buffer. A comment in the second analysis path already has to explain that one of them is "a running sum, not a spectrum." Anyone changing the velocity minimum and maximum search or the displacement scan has to translate each name in their head first.

I will rename the fields themselves rather than add local aliases or more comments. They are class-level arrays and counters shared across several files of the same form, so an alias in one method would leave the misleading names everywhere else. The new names are peakSample, peakSampleIndex, windowLength, velocitySamples, displacementSamples, unfilteredSamples and pulseTimes. The comments that mention the old names need to be updated along with the code, including the note that velocitySamples must be at least as long as scaledSamples.

This must be a pure rename. Every comparison, bound and arithmetic expression stays as it is. That covers the strict greater-than in the peak search, the loop up to startIndex plus windowLength, the division by 256 and multiplication back, the minimum search starting from 0, and the maximum search starting at minIndex. The aliasing of scaledSamples to hanningWindow on the whole-series path also stays. The buffer declarations keep their 0x8000 length, and pulseTimes is still reset to null where previousSamples was. I should check whether peakSampleIndex is read anywhere outside this routine, since it is only assigned here.

The other files of the form change with this one. The loaders write unfilteredSamples and the filter code reads it. The second analysis path writes velocitySamples, and pulseTimes is passed to BuildHanningWindow and to pointList01. The field declarations and the reset handlers change too. The tests reach fields through reflection by string name, for example form.Get<int>("lastChannel") and form.Get<float[]>("filteredSamples"). The compiler will not catch those, so they must be updated to the new names, or the tests will fail at run time rather than at build time. I should also search the whole project for any remaining string references to the old names.

For testing, the existing tests already pin the important behaviour under the new names. One checks that the window length field equals the expected rounded window for a given fall point and that the calibration and minimum boxes hold the expected values. The other checks that the unfiltered copy at index 7100 matches the input voltage for a chosen gain range. Both should pass unchanged apart from the field strings. That shows the renamed fields carry the same values as before and that no field was missed in the reflection lookups.